The shared helper that starts a level from the menu buttons asks callers for a difficulty index. Starting a level as a user does only ever means pressing that level's own difficulty button. The helper and its callers should say just that and nothing more.

Right now StartFromButtons builds the button name as "LevelBtn" plus a difficulty number plus "/button". The number defaults to 0. StartDoorGame passes 0 explicitly and then 1.3f for the wait. The extra parameter suggests a choice the flow doesn't need, so I'm dropping it and clicking LevelBtn0/button directly. I'm also updating the doc comment to say "its own difficulty button". Keeping the parameter with a default would work, but it keeps implying the choice exists.

The risk is positional binding. A call like StartFromButtons(x, true, 0, 1.3f) won't compile, which is good. But a call with a bare int in third position, such as StartFromButtons(x, true, 1), would silently bind to wait, because an int converts to float. So I still need to look at every caller in the project, not just the ones I know about. StartDoorGame becomes (…, true, 1.3f). StartGame06 only starts from the map, so I'm dropping its map flag and its endless-list branch. Any StartGame06(false) calls still need checking. The existing assertions, like the scene starting with "Game05", should keep pinning down that the right level loads.